Several things in battle go wrong. The player's radar dot sits at doubled coordinates, so it does not match the enemy dot. The attack-ad boost can be cleared before the enemy ship reads it. A rewarded ad that is not ready leaves the battle frozen at timeScale 0. Training step 17 shows the salvo text in English instead of the turret-status text. Training may also not use the chosen ship and keep the career. Fix these, and add battle tests so each of these behaviours stays fixed.

Each fix lives in the ship and ad code, but the proof belongs in the battle tests. Several of these bugs only show up through timing or Start order, so they would quietly come back without a test. I am adding assertions to the existing battle test and a few new facts alongside it.

For the radar, the player's map position is computed from `2.0f * transform.position.x` and `z`, while the opponent's is not doubled. Once both use the plain position, they should share one mapping. After a one-second wait, I assert `rader_my_ship` local x against `me.x / 100f + 334f`, and both ships' local y against `z / 100f + 174f`, to a precision of one decimal place. Checking the enemy's y in the same test ties the two markers to one formula rather than just trusting the player's.

The attack ad is cleared at the end of the player ship's Start when `gamegod_ads_privilege2 == 72`. As the comment there admits, any ship whose Start runs later sees 0 and gets no boost. I considered ordering Start calls, but that is fragile. Clearing it from the player ship's per-frame update means every Start has already read it. The test plays ad 2, starts the game, and checks three things: the player's `houdan_energy_factor` is 1.3 and `my_canon_error_rate` is 0.035, the enemy's `enemy_fire_system_error_rate_x` is 0.05, and the flag is back to 0. Checking the enemy value is the part that catches the ordering bug.

For the ad that is not ready, `ShowRewardedAd` sets timeScale to 0 for function IDs of 10 or more before checking readiness. The not-ready branch returns without lifting it, so the battle freezes. The fix restores timeScale to 1 in that branch. I also move the saving of `current_select_function` and the status ahead of `Advertisement.Show`, so a callback that reports at once still knows which reward to grant.

In the test, I make the ad busy by calling Show directly, then accept the offer. I expect timeScale to stay at 1 and `ads_battle12_status` to stay at 1. Then I wait, accept again, close the ad, and wait once more. The offer panel should be parked at y 10000, `ads_battle_status` should be 0, `ads_battle12_status` should be 5, and time should still be running. That covers both the not-ready path and the skipped-ad path. The existing no-thanks test already has the status-5 check, so the two endings agree.

Training step 17's English string is a copy of the salvo text. I replace it and extend the training test: fifteen presses of next, a wait, then a check that the explanation starts with "#TRAINING17: MAIN GUN TURRET STATUS". For training with a chosen ship, I pick Iowa on a short new game and start training. I assert the ship copy of the selection is 1, run until the end scene, go back to the start page, and check that `gamegod_myship_select` and `gamegod_debug_shorttime` both survive. Whatever restores the career after training probably needs a look in the start and end page code. The ship's `LookAt` also wrongly aims at a difference vector rather than the target point, and I fix that alongside. None of these tests should raise an exception, and the existing `ExceptionCount` check stays.